The static factory helpers in the Util namespace that spawn NGUI widgets and popups are cluttered with a redundant pattern. Each helper fetches the component into a throwaway local variable, leaves a blank line, and then returns that local. Across dozens of near-identical methods this adds noise and makes real differences between helpers harder to spot. I'd like these factories tidied so each one reads as "create the object, return its component". Behaviour has to stay exactly as it is: same prefab paths, same parent, and the same possibly-null result when a prefab lacks the component.

Each helper I'm looking at follows one shape. TutorialPopUp, Leaderboard, RewardList, Reward, SkillDescription, StoreMailBox, DailyBonusPopUp, KeyboardPopUp and the two loading/scene-load widget helpers all call NGUITools.AddChild with the parent and a prefab from Resources.Load under "Prefabs/NGUI/...". Each then calls GetComponent of the expected type on the new GameObject, stores it in a local named wQueue, pTutorial, pRewardList, sMailBox or similar, and returns that local after a blank line. The local is never read again, checked or changed, so it adds nothing.

There is no functional bug here, only readability. With this many factories written the same way, the extra two lines per method hide the one thing that varies, which is the prefab path and component type. The same pattern shows up in the sibling helper files in the Util namespace, such as the popup factories for StoryText, Pause, Share and the mission results, and the Instantiate-based MoveTarget and Singularity helpers. I'm cleaning those in the same pass so the style stays consistent. A couple of other redundant casts nearby, like the float cast on 3f and the TextAsset cast around a generic Resources.Load<TextAsset>, belong to the same tidy-up.

The plan is to return the GetComponent result directly and keep the AddChild line and its `queue` local unchanged. I considered folding everything into one expression, chaining AddChild straight into GetComponent. That would work, but it makes one long line holding the prefab load, the cast to GameObject, the parenting and the component lookup. Keeping the GameObject in its own local also leaves a natural place to set a breakpoint and to inspect the spawned object in the debugger. A generic helper, something like a Spawn<T>(parent, path), is the other thing the repetition suggests. But it changes the structure of every call site, and it goes beyond a cleanup that should be trivially reviewable, so I'm leaving that out.

For edge cases, the existing comments matter. GetComponent returns null when the prefab lacks the component, so these helpers can return null. That stays exactly the same, because the returned expression is the same call. If Resources.Load fails, for example after a renamed path, the `as GameObject` yields null and AddChild receives it. Whatever happens there also happens as before, since I'm not touching that line. The comment noting that repeated SceneLoad calls can stack widgets under the same parent still describes the code accurately, so it stays. The Korean summary doc comments stay as they are.

Nothing outside these methods needs to change. Signatures, return types and names are identical, so callers are unaffected. The methods in the regions between these hunks, such as InfoPopUp, RewardInfoPopUp, DescriptionPopUp and RequestBoxPopUp, may follow a different pattern. They still need a look to confirm whether they fit the same simplification or do extra work that needs the local.

Since behaviour is meant to be identical, I'd pin down a test for each touched factory. Calling it with a parent GameObject should add exactly one child instantiated from the expected prefab, and the returned value should be that child's component of the declared type. A test where the component is absent should confirm the helper still returns null rather than throwing. That guards against someone later "improving" this into a GetComponent-or-throw variant by accident.